The buy-transaction chart control and its neighbours carry misspelled identifiers: the backing field for the Document property is `_documet`, and the pie chart is named `chartPercetange`. The same misspelling appears in the cost-sharing grid's column property and in a UI test that finds the chart by name. There are also awkward names such as `qtdQty` and an event handler ending in `_1`. These typos make the code harder to search and read. I want them spelled correctly everywhere, consistently, with no change in behaviour.

Today `UserControlBuyTransactionCharts` stores the document in `_documet`. Its `Document` setter assigns that field and immediately calls `CreatePieChart(0)`. `CreatePieChart` configures series, legend and area at the given index on `chartPercetange` as a pie chart, binds `Legend` and `Value` from `LoadChartsController.LoadDocumentInfoPieChart()`, and calls `DataBind`. The logic is fine. Only the names are wrong.

The chart field is declared in the designer partial, and the designer also writes the control's `Name` string as "chartPercetange". A UI test looks the chart up by that exact string through `Find<Chart>`. So renaming the field alone is not enough. I have to rename the declaration, every designer reference, the `Name` assignment and the test lookup together, or the test will fail to find the control at runtime. That is the edge case that matters most, because the compiler won't catch a stale string.

Another user control's designer declares its own `chartPercetange` field, and I'll rename that for consistency. Its `htmlEditor1_OnBrowserReady_1` wiring becomes `htmlEditor1_OnBrowserReady`, so the handler method in the code-behind must be renamed to match. Probably there is no second handler with the old name, but I should check.

In the grid control, `ColumnPercetange` becomes `ColumnPercentage` and the local `qtdQty` becomes `quantity`. The column's display text comes from localization, so the data isn't affected.

The existing UI test, updated to the new name, should still read the pie's point values. That pins down that the renamed control is still found and bound.